On Mono, when the options dialog is opened again after it was earlier closed with Next, pressing Back still moves on as if Next were pressed. The same stale result can affect the crop and grab dialogs. Each showing should report only what the user does that time.

The main window keeps single instances of objcrop, objGrab and objOption. It shows them modally with ShowDialog and acts on the DialogResult that comes back. WinForms resets DialogResult when ShowDialog starts, but Mono keeps the last value. So when a handler such as Back simply calls Close(), the old OK from an earlier Next is returned again. ShowOption then returns true, and the caller goes ahead to the next step.

The fix is to set DialogResult to None on each instance just before every ShowDialog call. I could instead change every Back or close handler to set its own result. But there are probably many handlers across several forms, and any path that only calls Close() would still be exposed. Resetting at the three call sites deals with the reuse in one place. The crop path starts timerOpacity first, so I place the reset right before ShowDialog. A test should open Option, press Next, open it again through the main Next flow, press Back, and check that no later dialog appears.